The unsubscribe offer tests are slow and flaky. They run the real periodic scheduler and the real sleeper on short intervals, then poll and sleep for fixed times while counting HTTP requests to guess whether the subscription loader stopped and whether the offer appeared. Timing on a busy build agent decides the result. I want these tests to be deterministic: drive the loader's periodic load and the offer's delay from the test itself, check exactly how long the offer waited and whether polling was stopped, and fail quickly with a clear message if the first load never arrives.

Today the fixture builds `PeriodicSubscriptionsStateLoader` with a real `SchedulerFactory` on a 50 ms interval, and builds `UnsubscribeOffer` with a real `Sleeper` and a 10 ms delay. The tests count calls to `GetStringAsync` with `Interlocked` and use `WaitFor`, which polls up to 100 times with 50 ms sleeps. The first-display test then sleeps 200 ms, reads the request count, sleeps another 200 ms, and expects the count to be unchanged when the offer was shown. The loader test waits for more than two requests, stops the loader, and sleeps again to see that requests have ceased. All of this only infers behaviour from wall-clock gaps, so a slow machine can produce either false passes or false failures.

The cause is that both time sources are real. The constructors already take an `ISchedulerFactory` and an `ISleeper`, so the test class can implement `ISchedulerFactory`, `IScheduler` and `ISleeper` itself, in the same way it already stands in for analytics, the dispatcher, HTTP and payments. `CreateSchedulerFor` stores the action in a field so the test can fire a tick by hand. `Stop` sets a flag. `Sleep` records the requested span and returns a completed task. With these fakes the interval and delay values are never actually waited on. I can pick obvious values, such as one hour for the loader and five minutes for the offer, and assert the exact span the offer asked to sleep. This is simpler and more honest than shrinking real timeouts further or adding a virtual clock.

One asynchronous edge remains. The loader's first load probably runs on a pool thread rather than through the scheduler tick, so the test still has to wait for it. I use a `TaskCompletionSource<List<Subscription>>` that completes from a `SubscriptionsStateLoaded` handler attached after `Run` has built the offer. Because it is attached after the offer's own handler, completion means the offer has already seen the load. The test awaits it against a ten-second `Task.Delay` via `Task.WhenAny` and asserts the winner, so a hang fails the test instead of stalling the run. Since the counters are only read after awaiting that task, `_shown` can be a plain increment, and the request counter is no longer needed.

The tests become `async Task` and await `Run` instead of calling `.Wait()`. The first-display theory awaits the first load, then fires `_tick` once to simulate a further periodic load. It asserts the expected number of shows, and that no delay was slept, since the first display waits on subscriptions rather than on the sleeper. The later-display theory asserts a sleep of exactly the delay when the offer shows and none otherwise. It also asserts that no scheduler was ever requested, which replaces the old zero-requests check. The loader test awaits the first load, stops the loader, and asserts that the scheduler received `Stop`, instead of sleeping and comparing counts.

The first-display cases still need care. Two cancelled subscriptions should yield exactly one show. A mix of cancelled and active subscriptions, or an empty list, should yield none. The extra tick must not push the count past the expected value.

The loader test should keep pinning down the JSON mapping for the first subscription: status `Inactive`, cancelled by the user, the product name, and the expiration date. The `System.Threading` import then becomes unused and goes away. Nothing outside this test class should need to change for this, though the loader's first-load threading is worth a quick look to confirm the assumption behind the timeout.